The command harness cannot show what is actually on screen, so a script can only guess whether a panel's labels and sprites are right. `click NAME` also succeeds on objects a real finger could not reach: ones covered by a parent's enabled collider, or ones whose interface layer sits off the screen. `hit`, `enter` and `exit` print nothing when they have no effect. I want a `look` command that describes what the shown layers draw, or one object's placement and visuals. Unreachable clicks should be refused with a reason, and no-op hits and trigger events should be reported, so scripted runs behave like real play.

Today the `click` command rejects a target only when its own collider is switched off. It then sends `OnClick`. It does not check whether an ancestor's enabled collider would catch the touch first, and it does not check whether the target's interface layer is off-screen. A script can therefore press buttons on a panel that is parked outside the view, which hides real bugs. The status line lists active layers, marking each as `(moving)` while its `UITweener` runs or with its panel when it rests at the local origin. That tells me which layers are up but not what they show. `hit`, `enter` and `exit` call into `Engine` and ignore what happens.

I'll take the "is this layer on screen" rule out of the status loop and put it in a single helper. The helper returns "(moving)", the panel, or null for off-screen. The status line, a new layer enumeration, and the click check all share it, so the three cannot disagree. The status text should come out the same as before. A moving layer counts as shown, so clicks during a tween are still allowed. A layer that is active but not at its origin counts as off the screen.

The click guard makes three checks in order. First, the target's own collider is off. Second, some ancestor has an enabled collider, and the message names that parent. Third, the target or an ancestor is one of the `Layers` names and is not shown. This affects the scene builder. `MainMenuPanel` carries a disabled collider, which the new ancestor rule would ignore, but nothing says it is needed, so I'll drop it. `LevelsPanel` keeps its disabled one, and that one does no blocking either. I'll still need to look over the other panels for enabled colliders that would now block their own buttons.

`look` with no argument walks each shown layer recursively. It skips children that are not `activeSelf`. For each remaining child it prints enabled labels' text and enabled `UI2DSprite`s that have art. The scene builder must therefore give the toggle sprites and the eye real sprite names, or they will print nothing useful. `look NAME` prints the world position, z rotation and local scale using invariant formatting. It adds the SpriteRenderer's art and alpha, the UI sprite, the label and the line renderer's point count, and flags the sprites and line renderer when they are off. Both `click` and `look` first call `Engine.RunPendingStarts`, because a command issued right after a scene builds would otherwise probably see objects whose `Start` has not yet set their text or state.

For `hit`, `Engine.Collide` needs to report whether contact happened. It should return false when the ball is kinematic or a trigger. `TriggerEnter` and `TriggerExit` likewise need to return false when the ball is already inside the trigger or not inside it. I still have to check that `Engine` tracks trigger occupancy that way. Reporting these as errors stops a script from silently entering a trigger twice.

Tests should check these cases:
- a click on a button under an enabled parent collider fails with that parent's name;
- a click into an off-screen layer names that layer;
- a click during a tween still goes through;
- bare `look` lists only shown layers with their label text and sprite names;
- a second `enter` and an `exit` without an `enter` give their messages;
- a kinematic ball's `hit` reports no contact;
- the status line is unchanged.